The exploration and battle scripts carry needless noise: calls and types spelled out with redundant qualifiers such as `UnityEngine.Color`, `UnityEngine.Rect` or `DemoOverlay.PlaceText`, and cryptic field and local names such as `_dimK` and `sh`. They should read plainly, and behaviour must not change.

The intro overlay coroutine places its title, subtitle and hint through `DemoOverlay.PlaceText`. It also falls back to `UnityEngine.Color.white` when it captures the start colours for its 0.3-second fade. Elsewhere, serialized eye boxes are declared as `UnityEngine.Rect`. The battle unit view keeps its dim factor in `_dimK` and the saved shadow colour in `sh`. None of this is wrong, but it is inconsistent with the surrounding code, which already uses bare `Color` and `Vector2`. I want to drop the qualifiers and use descriptive names (`_dim`, `shadowColor`), not add comments explaining them.

Dropping the `DemoOverlay.` prefix only compiles if `PlaceText` resolves from this scope. That is probably because the method lives in `DemoOverlay` itself, but I need to confirm no other `PlaceText` overload shadows it. For `Color` and `Rect`, I should check that no other using directive, such as System.Drawing, makes them ambiguous. The `Rect` fields keep their names, so serialized values in scenes stay put. The renamed fields are not serialized, so nothing is lost there. A test should show that the overlay layout, the fade start colours, the dimming, which leaves alpha at `_tint.a`, and the shadow alpha restore all behave exactly as before.